NPC buffs do not agree on the name of their cleanup override. Some buffs use OnRemoved and others use removeBuff, so the tidy-up step is hard to follow and easy to get wrong. Every NPC buff should override one consistently named release step, and the comments that point to it should match.

In NPCFreezeBuff, the OnRemoved override undoes everything OnAdded did. It restores the model's y scale from z, since the model was flattened to hide it, and it turns the disabled state kinds back on. The freeze, blind, fire and fighting buffs, among others, override OnRemoved. Sheep, turn, wander, slow, weak, immobilize and mirror override removeBuff. I am settling every buff on a single override, Release. Adding an alias that forwards one name to the other would leave two entry points and only hide the drift, so a straight rename is cleaner. This means BaseNPCBuff and the code that calls removal on buffs have to change with it, and that still needs a look. MonoStoryDialog already calls a Release on its figure, and I am changing that call to DestroyView, so the new name does not read two ways.

In this file, only the override's name changes and the two comments that refer to it. The bodies stay the same. One edge case is that NPCMirrorBuff calls its own cleanup directly when the NPC dies, so that call has to follow the rename. A test should check that removing a freeze buff restores the y scale and that IsStateEnabled is true again for the disabled kinds.